The licence check on the License class is being given a new, clearer name, and every place in the archive code still calls it by its old name, Validate. Once the old name is gone those calls will no longer compile. The archive constructors, the extraction helpers, SaveAs and the path-collecting helper, including the duplicated helpers in a sibling file, all need to call the renamed method. They should keep doing so at the same points and in the same order, so that nothing about when the check runs changes for library users.

Right now each CyroRixArchive constructor calls License.Validate(), whether it takes a path, a Stream or a byte array. In all three the call comes right after ZipSaveOptions is created and before ArchiveEntries is set up or the argument is checked. The extraction routine calls it after confirming that ArchiveSourcePath exists and before it creates SaveDirectoryPath. SaveAs calls it after Assert.WhiteListed and before applying any passed-in ZipSaveOptions. GetValidFilePathsFromFolderOrFilePath calls it first thing, before its try block. Another file in the namespace has the same extraction and path-helper code with the same Validate calls.

The License method is being renamed to CheckLicense, so every call site has to follow. I could leave a Validate forwarder on License so these callers keep compiling. That would leave two names for one operation, though, and the point of the rename is to settle on one. So I'm updating the callers directly. I'm keeping each call exactly where it is. Moving it, for example after the null or whitespace argument checks in the constructors, would change which exception a caller sees when both conditions apply. That is not part of this work.

Beyond the two files I know about, I still need to search the project for any remaining Validate references on License, since other files are changing too. A test should confirm the build succeeds and that behaviour is the same: the constructors, extraction, SaveAs and path collection should still run the check at the same point relative to their argument and file-existence checks.